The fly-mode scene that the test harness builds cannot play an actual endless run. The GameManager is never told which game model it is in. The EndlessManager has no level data, so there is nothing to spawn, including the tutorial level. Only one bullet kind is pooled. The enemy template is a tagged box with an Enemy component rather than something the spawning code can probably drive. Fly-mode journeys therefore can't be exercised end to end. The scene should come up as a playable endless game with a few short levels, the first being the tutorial.

Today `BuildFly` creates the camera and the pooled templates. It puts the GameManager together with its asset pool and then adds every manager in one loop with default fields, `EndlessManager` included. Nothing sets `gameModel` on `ShooterGameManager`, so the game model is left at its default. `EndlessManager.levelDatas` stays empty, so an endless run has no enemy waves to read. The enemy template is tagged "Enemy" and carries `Enemy` plus a `BoxCollider`. The spawn side probably expects a model-controlled object instead, so I'll switch the template to a `ModelControl` component and drop the tag and collider. I still need to check that `ModelControl` brings along whatever hit detection the bullets rely on.

I want a small, deterministic endless setup rather than anything loaded from data files. I'll take `EndlessManager` out of the generic loop so I can give it its own field setup. Its levels will be ids 1 to 3, level 1 being the tutorial. Each level spawns enemy 1 in lanes 1, 2 and 3 in turn, with `nextEnemyDis` set to 10, which is enough to show one lane after another. Building this with a LINQ `Select` needs `System.Linq`. The GameManager setup becomes a block so it can set both the asset pool and `gameModel = ShooterGameModel.无尽模式`. The other managers keep coming from the loop exactly as before.

There is one more pooled entry: bullet id 2 with a count of 5, reusing the same bullet prefab. Something in the run probably asks the pool for a second bullet kind, and an unpooled id would fail mid-run. The sizes of the enemy, coin and effect pools stay as they are. Reusing one prefab for both bullet ids is fine in a test scene, because only the pool lookup matters here.

Tests then need to pin down a few things. A fly-mode run should start in endless mode. Level 1 should act as the tutorial alongside `TutorialManager`. The three enemies should appear lane by lane and be pulled from the pool of 3 without running out. Firing either bullet kind should never miss the pool. Coins dropped by `CoinDroper` should still be collectable. I'll also check that the level list type I pass to `SetField` matches what `EndlessManager.levelDatas` declares. If the field is an array rather than a list, the call has to change.